The current-joy dialog still refers to the seed type under an old enum spelling that the rest of the joy code has moved away from, so the project won't build cleanly. Separately, its grow button appears for charm-state seeds instead of normal-state seeds.

Right now the dialog checks whether the current joy is a seed by comparing `GetJoyType()` against `IMyJoy.TYPE.SEED`, in both the refresh path and the timer/button path. Elsewhere, for example in the pot item dialog and the lobby/net code, the seed type is spelled `IMyJoy.Type.Seed`. So this file is probably the one still using a name that no longer exists. I'll switch both checks to `IMyJoy.Type.Seed` and keep the existing casts. I won't add an alias for the old name, because that would keep two spellings alive. Other renamed enums, such as the answer codes and the address depth, still need a look wherever they are used.

While in here, I'm fixing the button that is keyed off `seed.mState`. `mBtnGrow` is currently enabled on `MySeed.STATE.CHARM`, but it should follow `NORMAL`. The LACK-driven button stays as it is. A test should check a few cases. A NORMAL seed shows the grow button, and a CHARM seed does not. Non-seed joys return early, and a level-4 seed still takes the finished-dialog path.